The SQL command window behind the search screen throws a "not implemented" error as soon as the database administrator opens it. The administrator should be able to type a SELECT and run it, with the search screen showing the result and the window closing once the command runs.

Today frmPesquisaComando's Load handler throws NotImplementedException("Pesquisa: comando SQL"), so the menu entry that opens it (mnuComandoSQL) fails right away. The form is still not a plain shell, though. frmPesquisa already reads and writes txtProcura on the default instance without showing it, and ExecutarFiltro runs whatever SELECT txtProcura holds. So the command window needs very little logic of its own. It only has to start running the command.

I'll remove the throwing Load and add a cmdExecutar click handler that calls frmPesquisa.ExecutaComando. It closes this window only when that returns True. On a failure the window stays open with the text intact, so the administrator can fix it. I still need to confirm that ExecutaComando exists on frmPesquisa with a Boolean result and that it reports its own errors. A test should show that a valid SELECT closes the form and a broken one leaves it open. The summary comment gets updated to match.